Two tests, the options save-game test and the ghost race serializer test, each set the current culture to de-DE by hand. They save the old culture and restore it in a finally block. Running code "on a phone set to decimal commas" should be one shared, readable step in the test helpers, so that each test doesn't repeat the dance.

Today the save-game test in OptionsTests stores CultureInfo.CurrentCulture in a local. It sets a new de-DE culture, taps UIGenericPopUp.Accept inside a try, and puts the saved culture back in the finally. GhostRaceTests does the same around a deserialize and re-serialize. The restore in finally matters: if a tap or an assert throws, a leftover comma culture would leak into later tests and make unrelated float parsing fail in confusing ways. Copying that block by hand invites a copy that forgets the finally.

I'll add a small static helper on World, next to the other test-world helpers. It takes a culture name and an Action, and keeps the same capture/set/try/finally shape. Both tests then call it with a lambda. In GhostRaceTests the lambda assigns the captured text local, which C# allows, so the later assert still sees the re-serialized text. The tests themselves should still pass unchanged. What they pin down is that saves and ghost files round-trip across decimal-comma and decimal-point cultures.